Our JSON file helper relies on System.Text.Json, which is not reliably available in Unity builds. It also ignores Unity's serialization rules, so private fields marked [SerializeField] are never saved or loaded. Saving and loading objects as JSON files should follow Unity's own serialization. A missing or unreadable file should still load as null, and a warning should still be logged.

Right now FileHelper keeps a static JsonSerializerOptions with IncludeFields set, and loads and saves through JsonSerializer. LoadObjectFromJson returns null when the file is missing. On a parse failure it catches the exception, logs a warning through UnityEngine.Debug and returns null. SaveObjectAsJson creates the directory and serializes using the runtime type of obj. The dependency on System.Text.Json is the problem in a Unity project, and it also means [SerializeField] private fields are skipped. I'll switch both paths to UnityEngine's JsonUtility: FromJson<T> for loading and ToJson(obj) for saving. ToJson already works from the object's runtime type, so no type argument is needed. The options field goes away. With the UnityEngine namespace imported, the log call can be plain Debug.LogWarning.

I'm keeping the File.Exists check and the try/catch as they are, so the null-on-failure contract stays the same. JsonUtility has its own limits, though. It does not handle top-level arrays, dictionaries or properties, and types must be [Serializable]. Existing callers probably need a check that their saved types fit those rules. SaveJsonAsTxt is untouched here. A test should round-trip an object that has a public field and a [SerializeField] private field. It should also confirm that a missing file and a malformed file both return null.